Pressing F on the trashcan in stage three adds one to the shared trash total every time. A player can reach seven by mashing the trashcan and skip picking up the crumpled paper. Only the first press should count. Separately, fixed items get an invalid all-zero rotation when they should be upright.

Right now `FixTrashcan.Interact` resets the local position, adds one to `gameValues.trashCount`, and checks for exactly 7 to zoom out and go to state 4. Nothing stops a repeat. Seven presses on the trashcan alone finish the stage. I'll add an `isFixed` flag that returns early after the first interaction, the way `PictureFrame` already guards with `noTurn`. I'm not clamping the count, because the real problem is that one item counts more than once. I'll also update the doc comment so it describes first-press-only behaviour.

Both classes set `localRotation` to `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation, so I'll switch both to `Quaternion.identity`. The tests should check three things. Seven trashcan presses leave the state at 3. The six papers plus the trashcan then reach 4 after the wait. A fixed picture frame's rotation equals identity.